On A7 devices, the RCube and filter settings read back wrong or not at all after loading. The A7 send and fill steps store these entries under vf 100, but the A7 GetValues wrappers look them up under vf 200. Reading should use the same vf the batch was filled with, so that A7 RCube and filter values load correctly.

The A7 wrappers route into the shared 12/11 routines and always pass InterfaceID.A7MonDataSrOne. The existing doc comment on loadTargetSettingsA7_GetValues already describes the problem: Send and Fill pass vf 100, while every GetValues wrapper passes vf 200. loadRCubeSettingsA7_GetValues and loadFilterSettingsA7_GetValues hand 200 to loadRCubeSettings_12_A4_A7_GetValues and loadFilterSettings_11_A4_A7_GetValues. The read lookup therefore asks for keys that were never filled, and the values don't come back. The fix that fits the code is to pass 100 in these two wrappers so they match the send and fill side. Changing send and fill to 200 instead would touch more code, including code that is probably shared with A4 and 12/11, so aligning the readers is the smaller and safer-scoped move.

The doc comment then needs rewording so it no longer claims the mismatch. It should say Send, Fill and GetValues all pass vf 100. I still need to check loadTargetSettingsA7_GetValues itself, and any other A7 GetValues wrapper in the file, for a leftover 200. The comment says "every" wrapper passed 200, but I'm only certain about these two. A test should fill a batch for an A7 device through the send path, then call each A7 GetValues wrapper and confirm it returns the stored RCube and filter values rather than an empty or error result.